The VideoCaptureApiEx partial class has collected clutter: event backing fields that look unused or declared twice, an unused integer field, using directives that are no longer needed, and message parameters needlessly qualified with Api. This produces compiler warnings and misleads readers about how event subscription is stored. The class should be trimmed without changing its public events or message handling.

In one part of VideoCaptureApiEx there is a block of private delegate fields, such as protectionActivatedHandler, audioLevelHandler, dubbingHandler1, overlayStartedHandler1, boolHandler23 and boolHandler24. Their comment says each one holds null when no handler is attached and is replaced as a whole rather than changed in place. Next to them sits the comment for the custom event accessors that go through the interlocked helpers. The names are inconsistent, and it is unclear what some of them are for. I suspect these fields are either never read or repeat storage that the accessors already use elsewhere in the class. Before deleting them I need to check every reference across the partial files. If an accessor still uses one of them, the build breaks, so the compiler is the first test.

In the other part of the class, intValue2 looks dead, and the Obvoto.FilterProperties and VideoCapture.Properties usings probably have no remaining users. OnBoolMessage and OnBrowserResponseMessage can take VideoCapture_Message without the Api. prefix, because the class derives from Api and the nested type resolves anyway. Their signatures stay the same. A test should confirm three things: the project builds, subscribing and unsubscribing each affected event still attaches and detaches the handler, and the bool and browser-response messages still reach their handlers.